When a record of this standard type is refined, the LQP information item in each subfield loses its parsed content. LQT and LQC keep the values that were read, but LQP is swapped for an empty item. Refined records should carry the original LQP data forward, the same way they do for the other items, so downstream consumers see what was actually parsed.

In RefineInfoItems I walk a copy of SubFields. For each subfield that has the LQT or LQC tag, I wrap the existing parsed item in an InformationItem with a value description, so the parsed content survives. LQP is different. When its tag is present, I replace the slot with a parameterless new InfoItem_09_357_LQP_An2011(), which throws away whatever was parsed there. The comment above the loop even records this. This is the cause of the lost data.

The fix is to pass the existing item, sf.InformationItems at the LQP index, into the InfoItem_09_357_LQP_An2011 constructor so it wraps the parsed item instead of starting blank. I could switch LQP to the generic InformationItem-plus-description pattern used for LQT and LQC. I keep the dedicated type because it probably adds LQP-specific behaviour.

I still need to check that a constructor taking an existing item exists, and that it keeps the value. I'll update the loop comment to match. A test should parse a subfield with a known LQP value, refine it, and assert the value is still there and the item is of the LQP type. It should also check that subfields without the LQP tag are left untouched.